In the settings screen's button handling, the local flag that decides whether a pressed button gets the timed release is called buttonDebounceMachine. The name doesn't say what the flag does, which makes the Restore IAPs exception hard to follow. Rename it so the code reads clearly, without changing behaviour.

In the branch that dispatches button presses, a local bool starts as true. It is cleared only for buttonRestoreIaps, after TryRestoreIaps runs. When it stays true, the code resets buttonPressedTimer and sets buttonWasPressed, which starts the timed release of the pressed state. The comment above it already says Home and Leaderboard get the timed release and the restore button keeps its pressed overlay until HideLoadingScreen runs. But the name buttonDebounceMachine suggests a state machine or debouncing, not "release this button when the timer fires." Renaming it to releaseOnTimer makes the name match the comment.

This is a pure rename of a local variable. The initial value, the one place it is set to false and the check that guards the timer reset all stay the same, so behaviour is unchanged. Nothing outside the method refers to it, so no other file needs changes. No new test is needed. At most, a quick check that Home and Leaderboard still release after the timer and Restore IAPs still holds its overlay.